Nothing checks that the micro check settings page actually saves under Mono. A user picks cells for counter keys, chooses function keys, turns on the error alarm, and answers Yes when asked to save on leaving. We need to know four things: the server then holds exactly those choices, every other key keeps its cell, the stored micro config file contains them, and a freshly opened page shows the chosen cells' texts on those keys. The page maps key texts back to cells, so the client's texts must be loaded the way the program loads them at start.

The client-side test currently logs in as Admin and enters and leaves the data dictionary page. It then logs out in a finally block. Setup writes the service client config with the port and nothing more. The texts the program reads beside itself are never loaded in the test's domain. For the data dictionary page that probably does not matter. For the micro check page it does: the page seems to turn each key's displayed text back into a cell by comparing it against the texts of all cells. So I make setup load the texts the way the program's start does, with ResManager.BasedResourceManager("LabXpert", …/MultiLanguage, null).

The shipped texts matter here. The companion test now expects each shipped text to come back as its own id, for example IDS_LOGIN_LOGIN. Every cell therefore has a distinct text, and the reverse lookup is unambiguous. If all texts came back empty or null, every cell would share one text. The lookup could then put the wrong cell on untouched keys, or on all of them. That is exactly the regression I want the test to catch, so I assert on the whole key map and not only on the two keys I change.

I add a helper, SaveMicroCheckKeys, that drives the real page instead of calling the config service directly. Calling the service would skip the part at risk, which is the page's conversion between texts and cells. The helper reads the server's WbcCounterConfig first, flattening NumPadMap and FuncMap and adding CounterKeysType and ErrorAlarmEnabled. It then creates LabXpertDmuClient.MicroCheckSetup by reflection, puts it in a shown form, and calls EnterModule. It finds wbcCalcControl and calls its SetData with each chosen cell's text, taken through DictionaryServiceOP.MicroCheckIdsMap, as the cell picker would set it. Finally it checks rdoFuncKey and chkEnableErrorAlarm.

Leaving the page is the awkward part. CanLeave asks a save question in an MRMessageBox and probably blocks in its own loop. A WinForms timer at 200 ms keeps ticking inside that loop; it looks for the open MRMessageBox, stops itself, and sets DialogResult to Yes. If no box ever appears, the timer simply runs until CanLeave returns, and I dispose it straight after. If CanLeave returns false, I throw with a clear message rather than let later asserts fail on confusing data.

To check what a new user would see, I create a second page in the same form without entering it. I read NumPadData and FuncData from its key control and return those texts together with the before and after server maps. Because the texts are their ids, the reopened page should show IDS_PARAM_FULLNAME_EOS on NumPadEight and IDS_PARAM_FULLNAME_PLASMOCYTE on Func1.

The test, renamed to cover both settings pages, should pin down four things. First, the after map equals the before map with only four entries changed: NumPadEight to Eos, Func1 to Pla, CounterKeysType to FuncKeys and ErrorAlarmEnabled to True. Second, the reopened page shows those two ids on those keys. Third, MicroConfig.xml under the server's data/UserConfig/Config contains <NumPadEight>Eos</NumPadEight> and <Func1>Pla</Func1>. Fourth, logout still happens in the finally block whatever fails.